The rules calculation plugin no longer compiles against the current rule base and shared libraries. The calls to the yacht ply beam rule (OBBEBEX_RUYACHT_Pt3_Ch5_Sec6_5_SigmaPlyBeam) pass the bending moment, strain, stress and case results as ref arguments, and a few using directives point at namespaces the model no longer needs. The plugin should build again and give the same beam stress and moment results for the outer and inner layer loops. Nothing the user sees should change: the same layers are evaluated and Mbmax is filled as it is today.

In this model class, two loops call OBBEBEXRuYachtRuleBase.OBBEBEX_RUYACHT_Pt3_Ch5_Sec6_5_SigmaPlyBeam. One loop runs over the outer layers and takes its EI from outer_ei. The other runs over the pad and skin layers and takes it from inner_ei. Both pass MB, strain, stress and icase by ref. The rule method probably declares these as out parameters now, since they are pure results, so the ref call sites no longer compile. The related SigmaPly call elsewhere in the plugin has the same issue and needs the same fix. I am changing the argument modifiers to out and not wrapping the call or keeping local copies. That keeps the call sites matched to the method's contract and adds no indirection.

The switch to out means whatever MB and the others held before a call is no longer passed in. That only matters if the rule method read those values, and as an out method it cannot. Mbmax is still assigned from MB after each call, so the loops behave exactly as now. I am not touching that logic here. The existing comments already explain that Mbmax holds the last evaluated moment, not the largest.

I am also removing the using directives for GALDALOR.Commons.MessageHandler.Model, GALDALOR.Nauticus.Hull.HullModel and GALDALOR.ShipRules.RuleServiceLibrary. They look unused in this file and probably no longer resolve. I still need to check that no type in the file depends on them. The view models also need the renamed DataEntry property types and tooltip kinds. For tests, the first goal is a clean build. After that, a fixed laminate with both outer and inner layers should produce the same stress, strain and Mbmax values as before.